Many classes and members in the settings UI have short, cryptic names such as Dlb, Cmb, Stg, Sql, IUc and Rcm. These make the code and its tests hard to read. Give them descriptive names throughout, including in the test helpers, and keep the behavior unchanged.

The test helper Answer runs an action and polls with a timer tick. On each tick it looks through Application.OpenForms for visible Dlb or Cmb forms it has not handled yet. It records the text of their lblMsg label. It closes a Dlb and answers a Cmb by clicking btnYes or btnNo. The notice form is being renamed to NoticeBox and the confirm form to ConfirmBox, where the form helper creates them. This helper matches on those types, so it has to follow the rename or it stops compiling.

The change here is limited to the type checks and the doc comment. The control names lblMsg, btnYes and btnNo stay as they are, as does the dedupe via done.Add. That means the tests still find the same controls. The form tests, which rely on Answer returning the seen messages in order, should pass unchanged apart from their own renames.